Accelerating a queue can get routed to the wrong handler. The queue-type lookup checks the auto-reborn hero, assist, king war and horde entries by their stored IDs alone. So whenever any of those entries exists, it claims every accelerate request, even one made for an unrelated queue such as item making. The result is that the wrong queue gets sped up, or the wrong request gets sent. Each request should resolve to the queue that actually owns the given qwTEID.

Right now GetAccelTeType checks four entries first, and none of them looks at qwTEID. It tests whether HeroSData.s_HeroDevSMap has M3AccelProps.AutoRebornHeroID, then whether the assist, king war and horde maps hold their stored auto IDs. Any of these returns early. The doc comment even says they "win over any queue that holds qwTEID". That is the bug. A stale or unrelated assist, king war or horde entry, or a pending hero reborn, hijacks the lookup for something like PropData.s_ItemTeMap, which is keyed by qwTEID.

The three map entries each carry a qwID1, so I can require that it equals qwTEID before returning assist, king war or horde. That keeps their position in the order while making the match real. I assume qwID1 is the time-event ID these queues use, so that needs a quick check against how those records are filled. The hero reborn check offers no such field here, so I cannot tie it to qwTEID. Instead I move it to the very end, just before the zero fallback. Then every qwTEID-keyed queue gets first claim, and hero reborn only wins when nothing else matched. Dropping the hero check entirely would break hero acceleration, so a fallback is the better choice. I also update the comment to describe the new order.

Tests should cover these cases. With an assist entry present whose qwID1 differs from the requested qwTEID, an item-making qwTEID should resolve to k_accel_madeitem. A matching qwID1 should still yield k_accel_assist. When the reborn hero exists and no other queue matches, the result should be k_accel_hero_reborn. When the reborn hero exists and qwTEID is in s_ItemTeMap, the item result should win. With nothing matching, the result should be zero.